The expense plan menu item (ແຜນລາຍຈຍToolStripMenuItem) in the main window does nothing when clicked. Other items in the same menus each open their entry form inside the main window. Users need this item to open the budget form (Frm_Budget) the same way: as an MDI child, maximized, with the side panel hidden. The main window's menu-to-form test should also cover this item.

In the main window class FrmAP_Main, many menu items already have click handlers. Each one that opens a form hides Panel2, clears EditActive, sets the target form's MdiParent to Me, maximizes it and shows it. The expense plan item has no handler yet, so clicking it does nothing. The fix is another handler of that same kind, aimed at Frm_Budget. I am keeping the same pattern, using the default form instance and the same Panel2/EditActive handling, rather than opening a fresh instance or a dialog. That keeps the item consistent with its neighbours, and it keeps it consistent with how MainWindowTests checks them.

MainWindowTests holds a map from menu items to the form name each one should open. I'm adding ແຜນລາຍຈຍToolStripMenuItem mapped to "Frm_Budget", next to the Frm_Book entry. With that entry, the test pins down that clicking the item results in a form named Frm_Budget being shown. How the test checks this (probably by clicking each item and looking at the MDI children) still needs a look. I should also confirm that Frm_Budget exists under that exact name. I should check whether another menu item already opens it, because if so the test map could end up with two items for one form. That is probably fine, since the map already has repeated form names such as Frm_Acc_Adjust.